In the UI code, the local variable in ShowCarParams carries the placeholder name value1. It says nothing about its purpose and reads like a typo next to the value parameter. It should get a name that says it holds the value shown to the player, with behaviour unchanged.

ShowCarParams takes a TypeCarParams and a float. It maps MAXSPEED, ACCELERATION and CLUTCH each through its own linear formula cast to int, throws ArgumentOutOfRangeException for any other type, and returns the result. The result sits in a local called value1, right beside the parameter value. That pairing invites misreading and tells a reader nothing about what the number means: the player-facing figure for that car stat. I'll rename it to shownValue.

I considered dropping the local and returning straight from each case, which the switch structure allows. That alters control flow more than needed, so a pure rename keeps this change trivially reviewable. The local is method-scoped, so nothing outside ShowCarParams needs to change. The formulas, the cast and the exception stay exactly as they are. A test only needs to confirm that each enum case still yields the same integer as before and that an unknown type still throws.